The procedure wrappers in this dictionary assembly sit under the TalveNoDictionary namespace, not MekormaEnhancedEPaymentsDictionary. They also call Invoke with InvokeOptions.Default instead of None. Callers expect them under the Mekorma enhanced e-payments namespace and expect plain synchronous invocation. Both should be corrected.

This wrapper lives in the namespace Microsoft.Dexterity.Applications.TalveNoDictionary, although it belongs with the Mekorma enhanced e-payments wrappers. So code that looks for it under MekormaEnhancedEPaymentsDictionary won't find it. Its Invoke builds a zero-length Argument array, because the procedure takes no parameters. It then calls WrappedScript.Invoke with InvokeOptions.Default. Sibling wrappers do the same thing, and so does the MultiBatchManagementDictionary code, all of which I'm moving to InvokeOptions.None. I'm probably better off matching that explicit no-extra-behaviour option than leaving Default. It's likely Default and None don't mean the same thing in the Bridge, and I should check what each one does before relying on it.

This is a namespace rename plus a one-argument change. The empty args array stays the same. Every wrapper in this dictionary has to be renamed together, or references between them break. Any callers still using TalveNoDictionary also need a look. A test should resolve the wrapper type under MekormaEnhancedEPaymentsDictionary and check that Invoke passes InvokeOptions.None with an empty argument array.